When a save finds an existing order with the same patient, date and tests, a three-button warning appears. Closing that warning, for example with the title-bar close button or probably Escape, currently lets the save go ahead and can create a duplicate order. Dismissing the warning should stop the save. The button labels must keep matching what each button does, and "open the existing order" must still work.

Right now the `MessageDialog2` switch handles two results. Yes opens the matching order in `OrderRequisitionForm2` and returns false. No returns false. Cancel falls through, so the save continues. Closing a WinForms-style dialog usually reports `DialogResult.Cancel`, so a user who simply dismisses the warning probably gets the riskiest outcome. The labels are resource strings 358842 on No and 137237 on Cancel. Going by the comment, they mean "stop" and "continue".

I can't just treat both No and Cancel as "stop", because then nothing would continue the save. I also don't want to rely on how the dialog maps its close box. The smallest fix is to swap the two label arguments: 137237 goes on No and 358842 on Cancel. Then I change the stopping case from `DialogResult.No` to `DialogResult.Cancel`. Each label still does what it says, and dismissal now aborts. The comment needs updating to match.

The same pattern needs the same treatment in two other places. One is the shared-profile Windows service prompt, where Cancel should abort and OK should stop the service. The other is the express requisition duplicate dialog. Tests should pin down four things: Yes opens the order and returns false; Cancel or closing returns false; No lets the save proceed; and each button shows the expected label.